The fragment-walking code in Module1 reads each run's LCN and next-VCN fields by loading them as signed 64-bit values and then casting to unsigned. That round trip adds noise, hides that these fields are unsigned cluster numbers, and makes the `ulong.MaxValue` sentinel check harder to follow. I want these reads to state plainly that they are unsigned 64-bit values, with no change in behaviour. That keeps the fragment logic easy to audit.

Both loops in Module1 walk a chain of FileFragmentsStruct records. Each record holds an LCN at offset 0, the VCN that follows the run at +8, and a 32-bit pointer to the next record at +16. At present every 64-bit field is read through a `long*` and then cast to `ulong`. The lcn is compared against `ulong.MaxValue`, which marks a virtual run, and the +8 field feeds `nextLcn`, `length` and `lastVcn`. A signed load followed by a cast to `ulong` keeps the same bits, so the double cast does nothing. It only obscures that these are unsigned quantities and suggests a sign issue that does not exist.

I plan to read all of these fields directly through `ulong*`. That covers the lcn loads in both loops and the four reads at +8. I also plan to shorten `fragmentEnd = fragmentEnd + length` to `+=`. I am keeping the `int*` read of the next-pointer at +16 as it is. That field really is a 32-bit pointer, and changing its width would change behaviour rather than tidy it. Introducing typed struct fields would be cleaner still, but it would mean checking the layout of FileFragmentsStruct everywhere it is used, which is more than this cleanup needs.

The arithmetic is unchanged. Unsigned subtraction of `lastVcn` wraps exactly as it did before, and the `ulong.MaxValue` sentinel still matches the all-ones bit pattern. A test should build a small fragment chain that includes a virtual run and a discontiguous run. It should then confirm that the fragment count and the fragment boundaries come out identical to the current output.